Several animation tests in AnimTests force a scripted hit by setting the same five fields on gm.gameForce.hitForce one by one. Only three values differ between tests; the forced flag and the hit position are copied each time. This duplication is noisy and easy to get wrong. Each test should state only the values that matter to it, with no change in behaviour.

Inside each PlayAIGame callback, the tests currently set isForceHit to true, hitPosition to Vector3(0.0f, 0.8f, 0.0f), and then LHValue, LRValue and hitForce. The first test uses 28, 0 and 170, with a comment saying the force is in km/h off the bat. The second uses -3, -15 and 100. The first two assignments are identical in both tests, so copying them invites drift: a test could end up with a different hit position purely by accident. I plan to collapse the setup into one helper in this class that takes the game manager plus the three varying numbers, in the same order as the old assignments (LH, LR, force). It keeps the fixed flag and position internally, and the km/h note should move onto it.

I'm not exposing hitPosition as a parameter, because no test varies it and keeping it fixed is the point. The helper must set exactly the same fields with the same values, so the frame loops that wait for ThrowStart and TurnEnd behave as before. Any other tests in the file that force a hit by hand probably should switch too; that still needs a look. The existing assertions are the check: both tests should pass unchanged.